The computer browser decides between the Access list file and SQL Server by comparing the configured back end against an enum type local to this code. Other browser forms and dialogs each compare the same setting against their own differently named types. Because the setting comes from one place, it should be checked against one shared definition everywhere. Otherwise a mismatch can send the browser to the wrong database, run the wrong cleanup, or fail to build. The wanted outcome is that every back-end check in the browser uses the same definition, with no change in behaviour for either back end.

This routine checks ADConnectionManager.BackEndDatabase several times. The first check picks the servers query: the bare tblServers table for Access, or the prefixed MainDBtblServers table for SQL Server. The second decides what HasData receives: the NTFSSAMain.lst path or the SQL database name. The third sets arkInfo.IsMDB and, for SQL Server, opens the "1=2" recordset passed to the support component. After discovery, a fourth check closes that SQL recordset and connection. Two more checks open the recordset that is actually read and choose the close routines under CleanUp. Every one of them compares against ADConnectionManager.BackEndDBEnum.AccessDB or SQLServerDB.

The root problem is that the back-end setting has no single vocabulary. Each file compares it against its own type: BackEndDBEnum here, BackEndDB.MDBBack and SQL in the tree form, BackendDatabase.Access in the domain browser, and BackEndDatabaseTypeEnum in the load dialog. Nothing guarantees these types share underlying values or agree with what BackEndDatabase actually returns. A divergence would be silent, because the If/ElseIf chains simply stop matching. I want every site to compare against mGlob.backendDatabase, with MSAccess and SQLServer, so there is one definition to read and maintain.

I could keep a per-file type and alias its members, or compare against integer literals. Aliases still leave several definitions that can drift. Literals hide the meaning; the load dialog already has an ElseIf that compares against 1, which probably deserves a look on its own. Referencing the shared members directly is the smallest change and reads plainly. Before relying on it, I still need to confirm that the type of BackEndDatabase lines up with mGlob.backendDatabase, so the equality tests compare like with like.

The edge cases concern values that match neither branch. The first chain has no Else, so an unexpected value would leave serverQuery empty and pass a bare " where ..." string to HasData. CleanUp, by contrast, uses a plain Else, so anything other than MSAccess runs the SQL close routines. Both behaviours stay as they are; only the comparison target changes. The IIf call still evaluates both CurrentPath and GetSQLDBName whatever the back end, and domain names still have their single quotes doubled in each query. The Access path still passes the list file to GetComputersInDomain for both back ends.

The same substitution has to reach every file that branches on the back end: the tree form, the domain browser, the load dialog, and probably others I should search for by the old type names. Once nothing refers to the old local types, they can probably be retired. That step needs a project-wide search first, because a leftover reference would either fail to compile or keep a stale definition alive.

A test should run the routine under each back-end setting and check four things. For Access, HasData gets the bare tblServers query and the list-file path, IsMDB is True, and CleanUp calls CloseRecordset and CloseConnection. For SQL Server, the query carries the GetSQLTablesName prefix, the database name is passed, IsMDB is False, and the SQL recordset and connection are closed after discovery. A domain name containing an apostrophe should still produce a doubled quote in both back ends.